The smithing result view no longer builds against the shared helpers it calls. Four of its calls use forms the helpers do not accept: looking up the auto-reinforce result window, reading the reinforce cost, reading the reinforcement-discount event, and fetching the item data for the alchemy message row. The result screen, and any build that includes it, is blocked until this is fixed. I want these calls to match how the rest of the UI code uses the same helpers, with no change to what the screen shows or how it acts.

The view finds its widgets in Awake through fcGameObject.FindComponent. Every call there passes the parent object first, except the lookup for "AutoReinforceWindowUI", which passes only the name and the ref target. The cost code calls GetReinforceCost and fcEventManager.GetEvent with out arguments. The alchemy message calls GetDataInfo<fcDataInfoItem>(key) with nothing else. These no longer match the helper signatures. The helpers take ref parameters, and GetDataInfo also takes a data-info type. Other UI code calls it as GetDataInfo<fcDataInfoItem>(key, fcE_DATAINFO_TYPE.Item), for example in the multi-artifact shop window.

I will change the call sites to fit the helpers rather than add an out overload or a one-argument GetDataInfo. Extra overloads would give two conventions for the same lookup, and the calls elsewhere already use the ref and typed form. For FindComponent, passing gameObject searches from the view's own root, the same as its neighbouring lookups. With ref, the callee sees the caller's starting value. consumable_count, gold and percent are already set to 0 before the calls, so ref works without further change. If the event is not running and GetEvent leaves percent untouched, percent stays 0 and the `if (percent != 0)` discount branch is skipped, as it should be. For the item lookup, fcE_DATAINFO_TYPE.Item matches the fcDataInfoItem type argument.

Other parts of the project are changing too, so I still need to check other callers of these helpers for the same mismatches. A check should confirm that the file builds, that _auto_reinforce_result is found under the view, and that gold is unchanged with no discount event. It should also confirm that a 20 percent event turns 1000 gold into 800, and that the alchemy row at index 2 shows the item and its count.